The generated ERP entity classes have drifted apart and no longer fit the current base-class helpers or the LINQ to SQL mapping. GPEmail, like several sibling entities, lacks the LINQ `Table` mapping attribute, so the LINQ to SQL side does not see it as a mapped table. Its primary key reports a legacy domain (`Dinamica`), and other entities report `RAGIONEERP`, `Global`, `ServerPrimary` or `CAFormulaMis`. Calls to `AdjustValue` use parameter names that no longer match. Every entity should map cleanly, resolve its key against the single ERP domain, and keep normalising values exactly as before.

GPEmail today carries only our own `DbTable` attribute, naming "dbo.GPEmail" with key `Id_GPEmail`. Its columns already use `ColumnAttribute` from `System.Data.Linq.Mapping`, but the class has no matching `Table` attribute. Its nested `PK` returns `Domain.Dinamica`. The text and binary properties normalise through `AdjustValue`. The nullable `Allegati` and `Oggetto` pass `adjustNullEmpty: true` in their getters, setters and the clone path. `Content` calls the one-argument form. Each setter compares the normalised value with the field, and only a real difference raises `SendPropertyChanging`.

The entities disagree on three points. First, the entities name the `AdjustValue` flag differently: `adjustNullEmpty`, `allowNulls`/`length`, `maxLength`, `isPK`. The helper now has one positional signature, a boolean followed by an optional length, so those named arguments no longer line up. Second, the domain values are scattered. Third, the LINQ `Table` attribute is missing. I am bringing GPEmail in line with OperatoreCF, OperatoreAgente, CGDatiFatturaE, F24Ufficio and CAFormulaMis, which get the same treatment.

I could rename the helper's parameter back to `adjustNullEmpty`, but the other call sites used other names, and no single name fits all of them. Positional arguments are the only call form that works everywhere. For `Content`, I pass `false` explicitly rather than relying on a default. CGDatiFatturaE's `Esito` now passes `true` where it passed nothing before, so the binary overload probably expects the flag. I still need to check that overload's default and confirm that `false` leaves non-nullable `Content` behaving as it does now. `Da` keeps the one-argument call, so the string overload evidently still has a default. For the domain, I replace `Dinamica` with `Domain.ERP`, matching the siblings.

The main risk is meaning, not compilation. A positional `true` must land on the same parameter that `adjustNullEmpty` named. If the helper's first boolean now means something else, the code would still compile but would change how empty and null `Oggetto` or `Allegati` values are stored. That would also change whether assigning an equivalent value marks the row modified. I will read the helper before relying on this. The same check applies to the siblings: OperatoreCF's former `allowNulls: false, length: 7` and F24Ufficio's former `maxLength: 4` both become `false` plus a length. Any code that branches on `Domain.Dinamica` for GPEmail keys also needs a look, since those keys will now report ERP.

Tests should check four things. GPEmail should carry a LINQ `Table` attribute named "dbo.GPEmail" alongside `DbTable`. `GPEmail.PK.Domain` should return `Domain.ERP`. Assigning an empty string, null or whitespace-padded text to `Oggetto` and `Allegati` should give the same stored value and change notifications as before, and so should cloning with a changes dictionary. Reassigning an equal `Content` array should raise no change.